The settings dialog's two "rate" buttons send the host a bare message number, 4110, to open the store page. That magic number is hard to read and could drift from the host's message definitions. Use the shared named message code instead.

SettingsMain handles button clicks by name in two separate switch statements, and both have a "rate" case that calls AppUtils.SendHostMessage(4110, 0, 0). The literal 4110 says nothing about its purpose. If the host-side numbering ever changes, these call sites would silently send the wrong message. I want the intent visible: this message asks the host to send the user to the Google Play page through Unity.

I'll replace both literals with MsgCode.MSG_TURN_TO_GP_VIA_UNITY. I need to check that this constant exists in MsgCode and equals 4110, so behaviour stays identical. The two zero arguments stay as they are. Both "rate" cases must change together, or one keeps the magic number. I should also search for other uses of 4110 elsewhere. There is no new logic to test. A quick check that tapping Rate in either menu still opens the store is enough.